In the battle screen setup, the top dim's back handling is configured by looking up the `m_topDim` field twice in a row: once to assign the cancel action and once to attach the close-briefing listener. This duplicated reflection lookup is noisy and easy to let drift apart. The setup should fetch the dim once and configure both settings on it, with no change in behaviour.

Right now the battle manager wiring calls Get<UIDim>(manager, "m_topDim") on two consecutive lines. One sets backAction to Action(RewiredConsts.Action.Cancel). The other adds a persistent listener on onBack that calls BattleManager.CloseBriefing. Both calls resolve the same private field on the same manager, so the double lookup adds nothing. It only repeats the field-name string and costs a second reflection hit. If someone later renames the field in one place and not the other, the cancel action and the listener could end up on different objects, or one could fail quietly.

I'll pull the dim into a local topDim and set both members on it. This matches how nearby code already holds components in locals, such as progress, bottom and indexText. It's a simpler tidy-up than adding a helper. Behaviour should stay exactly the same: the same action, the same listener, in the same order. A test should still confirm that Cancel on the battle screen closes the briefing through the top dim. I'm making the same kind of cleanup in a test that called Screen() twice in one assertion; I'll capture it once and check both substrings against that value.